The UI tests for the main submission window can hang the whole run. If the window shows a message box or other modal dialog that the test does not expect, nothing answers it and the test waits forever, with no hint of what the dialog said. The tests also inherit whatever printer selection an earlier run or test left in the saved settings, so their results depend on order and history. I want an unanswered dialog to fail its test with its title and message and then go away. I want every fresh window to start from a known printer selection unless the test picks one. I also want tests to be able to set up saved IP printers.

Right now Run executes the test body on its own thread. It records the exception from the body, or else the first from Application.ThreadException, then signals Done. A modal dialog raised inside Body blocks that thread in its own message loop. When no test helper closes the dialog, Body never returns, Done is never set, and the runner waits with no message. StartForm only saves the settings a test passes in. "IPPrinter" and "Printer" therefore keep whatever value the registry last held, and the startup selection changes from run to run.

For the hang, I'll put a System.Windows.Forms.Timer on the test thread. Its Tick still fires while a modal loop pumps messages, which a background thread could not rely on without marshalling. Each tick looks at the modal forms in Application.OpenForms. A form seen on an earlier tick is treated as unanswered: I record an exception with the dialog's text and, through MessageText, its message, then close the dialog so Body can go on and finish. Because of that two-tick rule, a dialog that a test answers promptly through Answering never trips it. The interval is 3000 ms, so a stuck dialog is caught after one to two intervals. As with the handler, the failure only fills Failure if nothing came first, and the timer must be disposed in Finally next to the RemoveHandler.

For the defaults, StartForm should first save IPPrinter as "0" and Printer as the spooler index of "NS900", then apply the test's own settings, so any test that passes "Printer" still wins. One edge: if NS900 is not installed, IndexOf gives -1 and that value gets saved. The test machine is expected to have the fake spooler printers the new StartTests use (DC220, NS900, XP50, UX10). Those tests rely on this: SelectingAPrinterConfiguresItsFamily calls StartForm() with no settings.

For IP printers, tests need to write the same registry layout the configuration dialog uses. That means a count under "Startup Values" and, per printer, address, port, queue, mode, family and family index under "IP Printers". The key suffix comes from Str(n), to match what dlgConfigPrinters probably writes. These keys sit under "Solvivo Tiff Submission Tool", not "Centreware"; I should check that this application name matches what the form reads. Tests should pin down that the saved printer is selected and configured at start, that each family gets its options, and that an unknown model shows exactly one warning and disables the job options.